In Get_Downloads, the local names still talk about teams, even though the method fetches the uploads/downloads list. The collection is called team_list, the XML node list is teams, and each item is team. They look like leftovers copied from a team-fetching method, and they make the method hard to read and easy to misjudge. The names should describe downloads. Nothing the method does or returns should change.

Get_Downloads calls api.GetApiData with "context=uploads" and loads the reply into an XmlDocument. It then loops over the "downloads" elements, builds an APIDownloadItemModel from each one's id, filename, uploadtype, created_date and match_no, and adds it to a collection it returns. Three of the local variables in that path are named after teams, which tells a reader the wrong thing about what the data is. The cause is almost certainly copy-paste from a team-loading method. The fix is a pure rename: team_list becomes download_list, teams becomes downloads, and team becomes download. Each name should match the type it holds and the XML tag it reads.

I am keeping everything else as it is: the request string, the empty-string check, the loop bounds, the field parsing, the Crashes.TrackError catch, and the return type. I could also restructure the method, for example by extracting a shared parser with the team code. I am not doing that, because this is a naming cleanup and mixing in logic changes would make it harder to review. All the renamed identifiers are locals, so no callers need to change. I am making similar naming fixes in UploadInterfaceModel (the match_model parameter, the FileL-prefixed callback, and the mew loop variable) for the same reason.

Since behaviour does not change, the real check is that the project still compiles and that nothing outside the method refers to these locals. A test fed a canned XML reply with a few "downloads" nodes should show the same items and field values before and after the rename. An empty reply should still return an empty collection.